Holding the trigger while looking at a tile should uncover only that tile. Today a held press keeps acting every frame: the gaze passes to the tile behind the one just uncovered and uncovers that one too. The start menu can also queue several level loads. On a win, every tile vanishes at once, so its fade-out is never seen, and more than one reward cube can appear. Players need one press to mean one action and a win to look right.

The test helper `Uncover` holds Fire1 for just 0.02, so that the gaze cannot reach the tile behind before the press ends. The fix in `Changer` is to react only on the frame the button goes down. With that in place, I make the hold longer (0.1) so the test would fail under the old behaviour. For J7 I choose a numbered tile whose `ID % 4 == 1` and `ID < 6`, which puts it in the middle column with a tile behind it. Then I check that `Grid.tilesAll[tile.ID + 4]` still exists after the hold. Each `hold` needs to count as a fresh press, so the runner should clear Fire1 from `heldBefore` first.

The win test checks right away that no Highlightable objects are left. That only passes because `Destroy(thing)` runs in the same loop that starts the `iTween.FadeTo`, so the fade never shows. The same loop also creates a reward cube once per tile. My plan is to create the cube once, before the loop, and to delay the destroy by one second so the fade can finish. The test should then require exactly one `Cube(Clone)` and keep the 1.5 and -1 position checks. At 0.5 seconds a Highlightable's alpha should sit between 0.3 and 0.7. After another 0.5 seconds none should remain. After 7.1 more, the scene should be level2, which keeps the old total wait of 8.1.

Menustart and Changermenu also start a coroutine every frame. I will change Menustart to act only on the frame Fire1 goes down and Changermenu to start one coroutine when the gaze begins and again after each test that finds Fire1 up, and looking away should deselect.